The interest subvention calculation code is hard to read because its local variables are named misleadingly. A count of days is called Total, the balance-times-days product is Count1, and a last-row index is Count2. In the season summary routine, season 1 debits sit in Rdebit, season 2 debits in RDebitKindInfo, all credits in KDebitKindInfo, and season 1's recovered amount in Product. The comments describe the logic through these names, so both mislead. I want every name to say what it holds, with no change to how days, products, debits, credits or farmer status are calculated or stored.

The code works, but its names no longer match what they hold. In the method that fills TotalDays and TotalProduct, Total is always a day count: the span between two dates, with +1 for the first and final spans. Count1 is always the balance rounded to Int32 times those days, computed under checked. Count2 is only ever the index of the last row in dsAccountInfo. Near the top of the file, MaxComman runs a plain "SELECT * ... where FarmId=" query used to count existing rows, not a MAX query. Anyone reading these names has to trace every assignment to learn what they mean.

The season summary routine is worse, because the names actively mislead. Kdebit and Kcredit are just the current row's Debit and Credit. Rdebit collects season 1 debits, and RDebitKindInfo collects season 2 debits, even though it reads like a kind figure. KDebitKindInfo is the pooled total of credits across every season and loan type. Rkcredit and Kkcredit are the kind (CashKindType 2) debits for season 1 and season 2, not credits. Rcredit is the surplus left for season 2, and Product is the amount credited to season 1. The name Product clashes with the real product in the other method. The comments explain the allocation in these same terms, so the worked example of 10000, 8000 and 12000 gives "Product 10000". That reads as nonsense.

I plan to rename and nothing else. I will use Days, Product and LastRow in the first method, and ChkComm for the check command. In the summary routine I will use Debit, Credit, TotalCredit, KharifDebit, RabiDebit, KharifKindDebit, RabiKindDebit, KharifCredit and RabiCredit. I am treating season 1 as Kharif and season 2 as Rabi, which I should confirm against how seasons are defined elsewhere in the project. I could also merge the duplicated LoanType 1 and LoanType 2/3 branches, or turn the repeated UPDATE blocks into a helper. I am leaving both alone, because mixing restructuring into a rename makes any change in behaviour harder to spot in review. The comments will be updated to use the new names so they match the code again.

The risks are the usual ones for a rename. Each old name must map to exactly one new name in every place it appears, including parts of the methods I do not touch directly. For example, the INSERT blocks inside fnCheckFarmerAccountInfo's branch may reference these variables, so I will search the whole file for leftover uses. Product becomes a double local in one method and an Int32 local in another. Those are separate scopes, so they do not collide. The checked multiplication, the Convert.ToInt32 rounding and the TotalBalanceAmt > 0 guard on the last row all stay as they are.

The SQL strings, parameter names and the columns they write do not change. Only the C# locals bound to @TotalDays, @TotalProduct, @TotalDebit, @TotalCredit and @TotalKindDebit change. Since only local names change, no other file should need editing.

A test should show that the output is identical before and after the rename. Given a start of the 1st and a due date of the 3rd, the first span should store 3 days. Middle rows with the same date should store 0 days and a 0 product. For the summary routine, season 1 debits of 10000, season 2 debits of 8000 and credits of 12000 should give season 1 a TotalCredit of 10000 with status 1. Season 2 should get a TotalCredit of 2000 with status 0. The kind debit totals should follow the CashKindType 2 rows for each season.